The mayor slot and production code is hard to read. Variable names are cryptic or misspelled, such as `e`, `pre`, `igGood`, `earnVillegers`, `maxAnim` and `spawnPositon`. A redundant `.ToString()` is called on something that is already a string. One comment in the producing state describes the wrong state. Please clean these up so the code says what it means, without changing how anything behaves.

In the producing state, the timer text gets `TimeHelper.GetFormattedTimeString(recursiveCost)` followed by `.ToString()`. Since the value is assigned straight to a `.text` property, the method probably returns a string already, so the extra call does nothing and can go. The comment in the non-boosted branch says we "wait in the ready state". That is wrong: that branch only broadcasts "production_finished" and the slot stays in the producing state until the player collects. I'll fix the wording to say that.

The `OnProcessActuallyCollected` handler builds the next state in a variable named `e`. The identical block in the ready state's `HandleGoodDropped` does the same, so I'll rename both to `producingState` to keep the two consistent. The other files get the same treatment: `pre` → `materials`, `prodGood` → `neededGood`, `igGood` → `ingredientGood`, `earnVillegers` → `villagerEarn`, `maxAnim` → `greetingIndex` (its real role), and the `spawnPositon` typo fixed.

Shadowing needs care. In the automated production loop, a local `Transform mayorSlot` becomes `slot`, which probably avoids confusion with the mayor slot concept. In `UpdateNeededGood`, the new local `good` must not clash with another name in that scope. Every rename is local, so no callers change. I don't see anything new to test. The existing behaviour should simply stay the same, including the timer text and the state transitions.